When comparing two file certificate infos, if the argument's root lookup failed for network-only reasons, this side's root is copied onto the argument and the argument's flag is cleared. This happens even when this side's own root thumbprint is null. The argument then loses its "failed but acceptable" status and gets compared by a null root. Copying should only happen when this side actually has a root to give.

Today the comparison checks three things: the argument's _rootThumbprint is null, this instance's _rootThumbprintRetrievedFailedBecauseNoNetworkAndWereOKWithThat is false, and the argument's flag is set. When all three hold, it assigns RootThumbprint to the argument and clears the argument's flag. Nothing checks that this side's _rootThumbprint is non-null. So when both roots are null and only the argument has its flag set, the argument's flag is wiped while its root stays null. The later root comparison then runs against two nulls, and the argument's network-failure state is lost as a side effect. The comment already describes the intended case as "this root is 'A'", meaning a real root.

I'm adding a _rootThumbprint != null guard to the outer condition. I prefer that to placing it inside the nested flag check, because then the whole block is skipped and the argument is left untouched. The related code in another file gets the same RootThumbprint != null guard so the two stay in step. A test should cover this side having a null root and no flag while the argument has a null root and its flag set. It should check that the argument keeps its flag and null root. The existing case, where this side has root "A", should still copy the root and clear the flag.